Uploading an entrance picture that does not exist on disk should fail cleanly. Today the OSS upload opens the local path in a mode that can create it, so a missing picture may leave an empty file behind and be sent to the bucket as if it were real. The upload should instead return false, store nothing and create no local file. The coupon write-off tests should also cover a settled coupon rebuilt from its rule id, checking that the queued request carries the rule's whole-number discount value.

`AliyunOSS.PutObject` opens the local picture with `FileMode.OpenOrCreate` and `FileAccess.ReadWrite`. If the file is missing but its directory exists, this creates a zero-byte file and hands that stream to `ossClient.PutObject`, so an empty object can be uploaded and an empty file is left in the capture folder. The existing test only covers a path under a directory that does not exist, where opening fails either way, so this case is not checked. Switching to `FileMode.Open` with `FileAccess.Read` makes a missing file throw when it is opened, and the existing failure handling should return false. I still need to confirm that the catch around the open does that. I prefer this to checking `File.Exists` first: the open mode states the intent directly, and it leaves no gap between the check and the open. Asking only for read access also matches what an upload needs.

The new test case uses `c.jpg` in the existing directory. It asserts that `PutObject` returns false, that nothing appears under the stored `temporary/parking_entrance` path, and that `c.jpg` was not created in the source directory. That last assertion is the one the old open mode would fail.

In the same test file I also want to cover `SaveXBDiscountWriteOffRecord` for a coupon rebuilt through `BuildXBSaveReliefModel` from rule id 9. That rule is a `tc_Charge_JM` row with discount value 120 and card id K2. The test pins the exact encrypted `RequestData` of the newest `tc_upload_httprequest` row: code C2, `discount_value` "120" as a whole number, order amount 1500, the generated order number, and an empty plate because none is passed. Whether the current write-off path already produces exactly this value format still needs a look. The table cleanup after the test stays as it is.